The comment on the helper that stops the shell root names only Log out as the moment a new MainPage replaces the shell. The chat home that App.ShowHome shows for the dashboard replaces it too. The comment should name that case as well, so readers know when the shell has to be dropped.

The helper Drop(Page root) stops the shell root and everything under it that answers the app's messages: its pages, tabs and stacks with their views, its modal pages, and the pages made for its stack. It does this by walking a stack seeded with the root and its ModalStack. Its comment says the root is replaced by a new MainPage and gives Log out as the only case. App.ShowHome probably now sets a chat home as MainPage for the dashboard, which also discards the shell. I want that check confirmed against App.ShowHome. If it holds, a reader who sees only Log out could think the dashboard path leaves subscribers alive, or fail to see why Drop is called there.

The behaviour of Drop itself stays unchanged. Only the comment grows, naming App.ShowHome's chat home for the dashboard next to Log out. The rest of the explanation remains: pages subscribe in their constructors, never unsubscribe, and a connectivity handler keeping one of them keeps the whole shell. Since no code moves, no new test is needed.